A repeating spell effect's bookkeeping runs one step behind its strikes. It applies on one step, but its remaining-strike count and removal flag only update on the following step. Strikes, strike counting and removal should all happen on the same step, keeping the documented 1, 4, 7 cadence for a gap of 3.

Right now BeforeStepActions first acts on _needApplyNow as it was left by the previous step: it resets _stepsToNextApply to stepsBetweenApplications, decrements _remainingStrikes and sets FNeedRemove. Only after that does it decrement the counter and recompute _needApplyNow for the current step's boost and damage phases. So the step where the flag is true and the strike lands is not the step where the strike is counted. The counting happens one step later, and FNeedRemove for the last strike is raised a step after that strike.

I'll compute _needApplyNow at the top, from _stepsToNextApply == 0, so the same flag drives this step's bookkeeping and this step's phases. This keeps one flag and one counter instead of adding a second "applied last step" state. It does shift what the counter means on entry: a strike now fires when the counter is zero before the decrement, not after it. So I need to check how _stepsToNextApply is initialised, probably in the constructor, so that the first strike still lands on step 1. A test should pin down strikes on steps 1, 4 and 7 for a gap of 3. It should also check that _remainingStrikes drops on those same steps and that FNeedRemove is set on the step of the final strike.